In several Administration editor forms, some label fields carry names that do not match what they show. In one form, the label reading "Mobile No." beside the mobile number text box is named `ulblLoginId`. In the product form, the "Product Category" label is `ulblRole`. In the daily report editor, the "Employee" label is `ulblName`. These leftover names mislead anyone reading or editing the designer code, and they invite mistakes when controls are wired up or moved. Each label should be named after the field it describes. Nothing a user sees should change.

In this form, the label next to `uTxtMobileNo` is declared as `ulblLoginId`. It is created in the initialization method and added to `panelBody.ClientArea`. It sits at (7, 58) with AutoSize on, a 62×16 size, TabIndex 3, and the text "Mobile No.". Its designer `Name` property is also "ulblLoginId". The name probably comes from a login-related form the layout was based on. The same thing happens elsewhere: `ulblRole` labels the product category combo, and `ulblName` labels the employee combo in `DailyReportEditorForm`.

The fix is a pure rename to `ulblMobileNo`, which matches the naming of its partner `uTxtMobileNo`. I want the field declaration, the constructor call, the `Controls.Add` call, the designer comment header, and the `Name` string all to say the same thing. A partial rename would leave the designer file inconsistent. It would also leave `Controls["ulblLoginId"]`-style lookups pointing at a name that no longer matches the field. I could have changed only the field and left `Name` alone. Keeping the two in step is what the Windows Forms designer does itself, though, and it avoids confusion later. Location, size, AutoSize, tab index and text all stay exactly as they are, so layout and behavior do not change.

The main risk is other code that refers to the old identifiers. Probably nothing outside the designer touches these labels. Still, I need to search the project for `ulblLoginId`, and for `ulblRole` and `ulblName` in the related forms. That means the code-behind files, any localization or resource lookups keyed by control name, and any reflection or `Controls.Find` by string. A `.resx` file holding localized properties keyed by the old name would also need updating. In the daily report editor there is a real chance of collision. `ulblName` is a common name, so I should check that the new `ulblEmployee` does not clash with an existing member. I should also check that no code-behind still expects `ulblName` there.

There is little behavior to test. The project must compile, which catches any missed reference. Each form should open in both the designer and at runtime with the labels in the same place and showing "Mobile No.", "Product Category" and "Employee". If there are UI tests that look up controls by name, they should now find the new names.